The driver finder form does not keep its lists in step. On open, the model combo and the driver grid should show the first manufacturer's first model and its drivers, but they do not reliably do so. The same happens when the manufacturer changes or when the user switches between PC and peripheral mode. Users should be able to pick a manufacturer and see the matching model and that model's drivers straight away, in both modes, without picking the entries again to force a refresh.

Today each combo on frmdrivers is filled by giving it a DataSource first and a DisplayMember second. This happens when the form loads, when pcbox or perbox is clicked, and for datacombo2 inside datacombo1_TextChanged. The comment above the load assignment already says that assigning DataSource changes the combo's text. That raises datacombo1_TextChanged, which reloads datacombo2 and the grid. Because DisplayMember is still unset at that point, the text the combo shows is probably the row object's default string, not "pcmanufacturer" or "permanu". So the cascade runs the "@pcmanufacturer" query, or the peripheral one, with a meaningless value. The same problem probably hits datacombo2 and whatever fills the grid from the model.

The fix is to set DisplayMember before DataSource in all five places: both datacombo1 fills on load and in pcbox_Click, the perbox datacombo1 fill, and both datacombo2 fills. Then the first text change already carries a real manufacturer or model. I could instead suppress TextChanged with a flag, or detach the handlers while binding. That would add state to every path and still leave the ordering fragile. Reordering keeps the existing design, where binding drives the cascade, and keeps the comment accurate: the DataSource line is still the one that fires the event, so pcbox must still be checked before it.

The test should drive the form through the toolbar with two PCs, a printer and driver rows loaded. On open it should check that datacombo2 reads "Optiplex" and the grid lists only "/drivers/optiplex-sound.inf". After setting datacombo1 to "HP", it should expect "Elite" and the elite video driver. After clicking perbox, pcbox should be unchecked and the form should show "LBP6030" with its driver.